When a device's readings are exported to CSV in units different from the device's own (for example mg/m³ for a µg/m³ device), the STEL and TWA threshold values in the header row are written in the device's units. The CSV export should give them in the export's units, as the Excel export already does, so the thresholds match the data beside them.

Right now the CSV header row appends device.StelThreshold and device.TwaThreshold straight into the text. The device stores those thresholds in its own Units. The export, though, is produced in whatever units the caller passes. When the two differ, the thresholds sit next to data in another unit and are off by a factor of 1000. The Excel export already converts them, so the CSV should do the same.

I'll add a small local conversion function and run both thresholds through it. When the export units equal device.Units, the value passes through unchanged. When the export is mg/m³, I divide by 1000. Otherwise I multiply by 1000. That assumes only two units exist, so this probably needs a look if a third is ever added. Formatting stays culture-based, so a fraction like 0.5 can come out with a decimal comma. The semicolon separator keeps that from splitting a column, and the test should build the expected text with an interpolated float rather than a literal. The test should export in mg/m³ and check that the first line carries the converted STEL and TWA thresholds.